The method that saves the device object to a file in the data directory keeps its file handle in a local called `fs_1`. The name says nothing and makes the method harder to read. The variable should get a clear, descriptive name, and the save behaviour should stay exactly as it is.

Right now the method builds the path with Path.Combine from dataDir and fileName. It opens it with FileMode.OpenOrCreate for read and write and assigns the result to `fs_1`. It then sets Position to 0 and serializes `dev` with a BinaryFormatter inside a try whose finally closes the stream again. The name `fs_1` is unclear. It hints at a numbering scheme that doesn't exist, so I'm renaming the local to `fileStream` at every use: the declaration, the assignment from File.Open, the Position reset, the Serialize call and both Close calls.

I'm keeping this a pure rename. The code invites other cleanups, such as the double Close, a using block, or the fact that OpenOrCreate doesn't truncate, which can leave stale trailing bytes when the new data is shorter. Those would change behaviour, so they belong in a separate change. The local is method-scoped, so nothing else needs updating. A save-then-load round trip should still give back an equal object.